The big-data operation names used across client and server have been consolidated, but this import's step that clears old big-data content before re-import still asks for the old `Delete` operation. It needs to request the current row-deletion operation. Otherwise the code no longer matches the shared operation set. Re-imports must still start from empty tables rather than appending to old ones.

Before `ClearDocumentContentCommand.Execute(aDoc.ID)`, the code fetches the document's parts with `GetListPartBigDataCommand.Execute` and calls `RowCellBigDataCommand.Execute` once per entry. Each call passes `row.Key` in the part slot of `RowCellBigDataCriteria`, with `rowOrderNum` and `identCell` by ref. The operation it sends is `BigDataOperaionTypeEnum.Delete`. The shared enum is being brought to one vocabulary: `AddRow`, `UpdateValue`, `DeleteRow`, `ClearRow`, `ClearPart`, `ClearEmptyRow`, `DeleteChildRows`. The server command factories now switch on those names. A sibling import with the same loop moves from `Delete` to `DeleteRow`, so I do the same here. The call shape and the arguments stay as they are.

One thing still needs a look. The server's `DeleteRow` handling uses `Criteria.RowId.Value`, but this call supplies only a part key, and another sibling import clears its parts with `ClearPart` instead. I want to confirm what the server does with this criteria. A test should re-import into a document that already holds big data and check that no old rows remain and the new tables are not appended to old ones.